The migration startup service has two nested helpers that turn a change into its sequence, and one of them only forwards to the other. Tracking the first and last sequence of merged changes should use one helper, so the indirection is gone and readers don't wonder whether the two differ.

In the batch loop, once mergedChanges is non-empty, I set firstSequence (only if it is still unset) from the first change and lastSequence from the last. Both calls go through SequenceBuilder.FromChange. That helper does nothing except call SequenceFactory.FromChange, which returns change.Sequence. Keeping a pure pass-through invites someone to think the two helpers behave differently, or to add logic to only one of them. So I point both call sites at SequenceFactory directly and delete SequenceBuilder. I don't want to inline change.Sequence here, because the factory keeps the extraction in a single named place.

Behaviour stays identical. The empty-batch guard still leaves the range alone, firstSequence is still assigned only once, and maxSortKey is untouched. I should search the class for any other SequenceBuilder references before I delete it. Existing tests that check the first and last sequence over several batches, including a batch where everything was skipped, should keep passing with no changes.